Choosing a random camera while excluding the current one can hang the game when every camera configured across the available camera types is that excluded id. It should stop retrying in that case and return a camera, while still avoiding the excluded id whenever another choice exists.

The selection method runs a do-while loop that probably picks a camera type, looks up its `AnnouncePhotoCameraListCfg`, and draws `num` at random from `CameraList`. It retries while `iExcludeId` is non-zero, `num` equals it, and `m_listCameraType` has more than one entry. That count check is the only guard, but it counts types, not distinct cameras. If every type's list holds only the excluded id, the condition never turns false and the loop spins forever.

I plan to add a helper, `HasOtherCamera`, that scans each type's config and returns true as soon as any camera differs from `iExcludeId`. It skips a null config or null `CameraList`. I put it last in the loop condition, so short-circuiting means it only runs when a retry is about to happen. Computing it once before the loop would also work, but checking in place keeps the change local. A test should pin two cases. When all lists contain only the excluded id, the method returns that id without hanging. When other ids exist and `m_listCameraType` has more than one entry, the excluded id never comes back.